When a text row's sentence is missing from the project, the UI shows just the key, such as "STR_GameDiffLifePool". For keys the code fills with values, those values are dropped. The difficulty summary, modifier lines, HUD pop-ups, chaos warnings and POI alerts then look the same whatever numbers the game passes. Neither tests nor players can tell whether the right value went in. These placeholders should still show the key, followed by each value the code supplies. For example, a hard difficulty's life-pool line should read "STR_GameDiffLifePool 1", and the undead bonus line should name "Undead".

Right now a missing sentence falls back to the bare key. Because that key has no format slots, string.Format returns it unchanged and any arguments vanish. The difficulty test can only check which keys appear: the easy summary contains "STR_GameDiffStatBonus", "STR_GameDiffMaxFocus" and "STR_GameDiffStartItems", and the hard summary is a list of five bare keys. The modifier test ends at "+25% STR_charModDamageAgainst" with no race. These checks would still pass if GetDynamicDifficultyText or GetModDisplay passed the wrong number, or nothing at all.

I want the fallback to carry one "{i}" slot per value that the calling code formats, so "STR_LorePayout" becomes "STR_LorePayout {0}". I can't add slots to every key. string.Format throws when a format asks for more slots than there are arguments. A key that is shown without formatting would also print a literal "{0}". So the count has to be known for each key, and I'll keep an explicit table grouped by call site. It starts with difficulty text, the race line, CharacterStats HUD texts, chaos warnings, POI alerts and the safe-camp info. Any key not in the table keeps today's bare-key behaviour. The two-value keys, such as STR_RespawnInTown, STR_ChaosWarning01–06 and STR_AlreadyHaveParagon, need their counts checked against the actual calls.

The tests should then pin down the values themselves. For easy difficulty, the first line is "STR_LorePayout 100", with "STR_GameDiffStatBonus +10%" and "STR_GameDiffMaxFocus +1" among the lines. The last line only needs to start with "STR_GameDiffStartItems +100 STR_gold, ", because the item list after that prefix isn't worth fixing. Hard difficulty becomes the exact sequence lore 125, life pool 1, chaos frequency 6, enemy health 125% and end-turn health No. The Sanctum02 display gains " Undead".

Other tests that asserted bare keys need the same update. The HP gain becomes "STR_HudHpGain 3", and the gold theft becomes "STR_HudGoldSteal -10000". The chaos tooltip at chaos 2 expects "STR_ChaosWarning02 100 0". The sanctum crumble title carries the POI display value, and the safe-camp bottom text carries m_SafeCampDecay. I'll update their comments so they say the value is part of what's checked.